The database layer's task methods no longer build. The project and user task entity types now use the Obmeno prefix (ObmenoProjectTask, ObmenoUserTask), and the task manager has been renamed to match. The data-access code still refers to the old Mts-prefixed names. Several files also import namespaces the project no longer references. The library should compile cleanly against the current task types, with every task query and update behaving exactly as before. Callers of the task methods need to receive and pass the renamed types, and nothing else about those methods should change.

Today this part of the database class exposes the task API through the old entity names. TasksGetAll, TasksGetExpired and TasksGetCurrent each fill a DataTable from a stored procedure and build a List<MtsProjectTask> with MtsProjectTask.FromDataRow. TasksGetTask returns a single MtsProjectTask, or null when the table comes back empty. The user task methods build MtsUserTask instances, and most of them also attach an MtsProjectTask taken from the same joined row. TasksAddNew and TasksUpdateTask accept an MtsProjectTask. Since the entity classes are now named ObmenoProjectTask and ObmenoUserTask, none of these signatures resolve. Neither do the FromDataRow calls.

The second cause of build failures is the using directives. This file imports Elnenor.Library.Collections, SyncTables, Structures, MAMEntities and SyncObjects, and nothing in the file appears to need them any more. Sibling database files have the same problem with things like MI2SettingsTypes, DynamicBinService, TaxonomyClient and the PowerShell automation namespaces. My plan is to delete the dead imports rather than add assembly references back just to satisfy them. I'll keep the ones the code really uses: Npgsql, NpgsqlTypes, Elnenor.Library.Enums, Elnenor.Library.Tasks and Elnenor.MAM.Services. One file imports CasLang as a namespace, but it looks like a type, so there I'll switch to a static using instead of dropping it.

I'm choosing a straight rename over a compatibility shim, such as an alias or a thin subclass keeping the Mts names. These types already sit in the public signatures of the task methods. A shim would leave two names for one concept and would probably just postpone the same edit in callers. The metadata methods in another partial of this class also call MtsTaskManager.UpdateUserActivityTime, and those calls need to become ObmenoTaskManager too, or the class as a whole still won't compile. MtsTaskTrackFlags in TasksGetUserTasksByFlag keeps its old name. I'm leaving it because the flags enum doesn't seem to have been renamed, but I should confirm that before building.

Behaviour must not move at all. I'm changing only names, not stored procedure names, parameter names like p_puserid and p_ptaskid, or the way results are mapped. Both null-return paths stay: TasksGetTask with no matching row, and TasksGetUserTask when the user has no entry. The user task lists still take both objects from one joined row. TasksGetUserTasksByFlag still builds user tasks without an attached project task, and it still binds the user ID as a parameter while concatenating only the integer flag. The existing comments describe exactly this. The cleanup calls stay as they are, including the fact that the flag method passes the DataTable to disposeDataItems while the others pass null.

Outside this class, every caller of these methods has to switch to the renamed types. That probably includes UI code and the task manager itself, and I'll search the whole solution for remaining MtsProjectTask, MtsUserTask and MtsTaskManager references. I'll also rebuild to make sure each deleted using really was unused. A directive that quietly supplied an extension method would only surface at compile time.

For tests, a clean build is the first gate. Beyond that, I'd pin down that TasksGetTask and TasksGetUserTask return null on an empty result. The joined user task queries should populate both the user task and its Task property from one row. TasksGetUserTasksByFlag should leave Task unset. An ObmenoProjectTask should round-trip through TasksAddNew and TasksGetTask with the same field values as before the rename.